ResultXMLReader only understands one shape of analyser result XML: requisition, client, patient, refvet and result elements carrying attributes, plus a notes element. Result files in any other layout come out with empty fields and no results. The reader should handle the other layout too, filling the same public fields and results list so callers need no changes.

Today the ResultXMLReader(string path) constructor sets xmlPath and parses the flat, attribute-based layout straight into the public fields (requisition_number, patient_*, doctor_*, instrument_note and so on) and into resultsList. Because the parsing is the constructor itself, a second layout has no place to go. I'll turn the class into a partial and rename the constructor body to a private readFlatLayout(path), leaving that parsing as it is. The field declarations, reader, doc and a new constructor move to another part of the class. That constructor should look at the document, probably at its root or its first elements, and pick the flat reader or a reader for the other layout.

I prefer this to piling branches into one constructor, because each layout stays readable alone and the flat path does not change. Callers still see the same fields, so nothing downstream should need edits, though I should check every place that constructs the reader. Tests should feed a sample file in each layout and check the same fields and result count. They should also cover a file that matches neither layout, which should leave the defaults empty rather than half-filled.